Several source files in the dashboard application carry `using` directives for namespaces they no longer reference. That adds noise, hides the real dependencies between modules and makes later decoupling harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This data-access file, under the namespace DashboardApplication.DataConnection.DataProvider.DataAccess, imports several namespaces that nothing in its body appears to use. They are Syncfusion.Dashboard.Base.Interactions, Syncfusion.Dashboard.DashboardHelper, DashboardApplication.DataConnection.Views.Dialog, Syncfusion.Dashboard.SchemaGenerator, Syncfusion.Dashboard.DataProvider, Syncfusion.Dashboard.Base.Resources and Syncfusion.Dashboard.SqlHiveMetadata. The same kind of leftover imports sit in the view models and designer files, so this is one part of a wider cleanup. I am taking directives out rather than reorganising files, because the goal is clearer dependencies, not a refactor.

The edge cases come from C# resolution. An extension method, or a type name that resolves only through one of these namespaces, would break once its directive goes. A name that is ambiguous today could also resolve differently afterwards. Before removing each one I want the compiler or IDE to confirm it is unused. Aliases such as MessageBoxResult and the database client imports (Odbc, Npgsql, SqlClient, System.Management) stay. The real test is that the solution builds without new errors or warnings and that the existing data-connection tests still pass.